The interface that layout and graph algorithms use to read per-node and per-edge data has an opaque name, and so do its lookup methods. In code like the Delaunay-style edge flipping here, a call that fetches an edge's reverse reads as an unexplained cast plus a meaningless method name. That makes the algorithms hard to follow and easy to misuse. The interface and its read and write methods should have descriptive names, and every use should switch to them. The code should compile and behave exactly as it does today.

In this file, the face-walking helpers `NextInFace` and `PreviousInFace` take their reverse-edge map as an `IAMR`. They resolve an edge's twin by calling `sjEN`. The callers cast their map argument (`A_1` in the flipping loop, `A_2` in the hull-merging step) to `IAMR` so they can pass it in. The flipping loop also calls `A_1.sjEN(edge)` directly to find `reverse`. Nothing about these names tells a reader that this is a per-edge data lookup returning the opposite half-edge. Elsewhere the same interface offers `VjEc` for a boolean read and `EjEg` for a boolean write, which are just as opaque.

What I want is a rename of the interface to something that says what it is: a provider of data keyed by graph elements. Its methods become `Get`, `GetBool` and `SetBool`. The `A_2.Set(forward, backward)` call already reads clearly and stays as it is. I considered two lighter options. One is an adapter type that wraps the existing interface with friendly names. The other is a set of extension methods over it. Both leave the opaque name in every signature and add a layer of indirection on hot paths such as the flip loop. Renaming the type itself is mechanical and gives every caller the readable name directly.

In this file the edits are confined to the two helper signatures, the casts at each call site, and the three direct lookups. The casts themselves stay. The declared type of `A_1` and `A_2` is probably a concrete map type that implements the interface, so the explicit conversion is still needed to pick the interface overload. The logic must not move at all. `PreviousInFace` still falls back to `A_0.Source.GApt` when `gAyd` is null before looking up the twin. `NextInFace` still returns `YAyo` of the twin when it is non-null. The hull-marking loop still stops when it gets back to `A_2`.

The rename does not stop at this file. Every implementer of the old interface has to declare the new name and rename its methods: `FixedEdgeFilter` is one, and probably all the graph map classes. Every method that returns it needs its signature updated, such as `graph.ijb7`. Every local or field typed with it, and every call to the three methods, needs the same treatment: the bus-routing descriptor code, the layering setup with its saved layer ids, the partial-layout anchor logic, and others. If any implementer is missed, the build fails, which is the outcome I want rather than silent drift. I still need to search for reflection or string-based references to the old names, which would not fail the build.

On edge cases: `Get` may return null for an element with no entry. Callers such as the descriptor collection already check for null, and the rename keeps that behaviour. Boolean reads on a null provider are already guarded at the call sites, for example `affectedNodes == null || !affectedNodes.GetBool(node)`. I must not lose that guard order anywhere I touch.

For testing, a clean compile is the main check that no call site or implementer was missed. Beyond that, the triangulation and flipping should give identical output on a fixed point set. The same edges should be marked in `isHullEdge`, the same `InCircle` flips should happen, and the resulting face structure should match. The partial-layout and bus-routing paths should produce the same layouts as before on a representative graph, since they read their inputs through the renamed methods.